When the update check is cancelled while the remote config is loading, the cancellation gets swallowed. The code then treats it like a network failure and falls back to the local update-config.json. Cancelling should stop the config load instead of silently continuing with the local file.

Right now LoadFromUrlAsync wraps its fetch in a bare catch that returns null for any exception. That includes the OperationCanceledException raised when ct is cancelled. The caller reads null as "network error" and goes on to try the local update-config.json, so a user or shutdown cancellation quietly turns into a fallback load. I'm adding a filter, catch when (!ct.IsCancellationRequested). Real network failures still return null, and a cancelled ct propagates. I'm filtering on the token rather than catching OperationCanceledException by type because an HTTP client timeout probably throws that same exception type without ct being cancelled. Timeouts should keep counting as network errors and still fall back. The download retry code elsewhere uses the same token-based distinction.

I also need to update the caller's comment so it says a cancelled ct throws. Tests should cover three cases: a cancelled token makes the loader throw and never reads the local file; a plain network failure still returns null and falls back; a timeout with an uncancelled token still returns null.